The trade book decides whether a trade is matched by exchange order and trade IDs or, for brought-forward rows (BS='X'), by scrip and client. It makes that decision by comparing the order type against a value that does not match the marker the other modules use for these rows. As a result, such rows can end up looked up by exchange IDs they do not carry. Every module should recognise these rows the same way.

Right now both trade-book routines treat any trade whose OrderType is not eOrderType.NOTDEFINED as a normal trade. They build the filter from IM IDs on MCXSX_FO, MCXSX_COM and NCDEX_COM, and from numeric IDs as text on other segments. The trade-book, net-position and response-parsing code is moving to a single eOrderType.X check for the BS='X' rows. If I keep NOTDEFINED here, a row tagged X still falls into the exchange-ID branch and the scrip/client filter is never used for it. I could broaden the condition to test both values, but that keeps two meanings alive. Comparing against eOrderType.X matches how the other modules decide the same thing.

Both places use the identical check, so both change. One side effect needs a look: a row whose type is NOTDEFINED will now take the exchange-ID path. Tests should pin down two cases. A BS='X' row must be found by scrip and client, and an ordinary trade on one of the three IM segments must still be matched on its IM IDs.